Landing on terrain with a bad index breaks the jump code. The lookup misses and the miss gets logged, but the code still assigns the null terrain to the walker. It then reads terrain.Index and throws. A bad index should be logged and the landing should stop cleanly, not crash.

At present the landing code calls NPhysics.NMatrix.Static.Map.Get(index) and checks for null. It logs "ChangeTerrain : Wrong Terrain Index" and then falls through anyway. It assigns the null to action.Walker.Terrain and builds action.Stock.Terrain from terrain.Index, so a bad index dereferences null. The existing comment admits the check only logs. The simplest fix is to return tick right after the log. That ends the landing and leaves Walker.Terrain and Stock.Terrain untouched. The Stand.Set call that runs before the lookup is not undone by this. I would rather not substitute a fallback terrain, because no valid default is obvious here.

The same log-then-continue pattern appears in the sibling jump handlers in this namespace. Each gets the same early return so they all behave alike. A test should feed an index that Map.Get cannot resolve and check two things: no exception is thrown, and the walker's terrain is unchanged.